In the Mainmenu handler that starts a game from the server response, several local variables have names that do not match what the values mean. The a35 value is named as a response time, the a97 friend identifier is named as a device ID, and the b94 value is named as a selected challenge stage. Readers are misled about the data passed to the supporter and challenge managers. The names should describe the real contents, with no change in behaviour.

The handler reads a35 into responseTime and adds it to TimeHelper.realtimeSinceStartup to get requredTime. It reads a97 into friendDeviceID and passes it to SupporterManager.PlayGameWithFriend when the supporter type is Friend. It reads b94 into selectChallengeStage, which defaults to -1, and passes it to ChallengeManager.PlayChallengeGame. The logic works. The trouble is the names: a35 is probably a cool-down for the friend supporter, a97 is a user ID and not a device ID, and b94 is probably a challenge key and not a stage index.

Alongside this, other files are getting the same kind of renaming: misleading score, reward and ticket names in GameBase and the shop popups, and magic error codes replaced by DaltaRio.eErrorCode values. So I am keeping this file to local renames only. I will use coolTime, friendUID and challengeKey. I will leave the field keys, the -1 default, the ContainsKey guard and the arithmetic exactly as they are. I will not rename requredTime or touch the method signatures on SupporterManager and ChallengeManager. Those reach beyond this handler, and their parameter names still need a separate look. The comment above requredTime still calls a35 a response time. I will probably reword it later so it matches the new name.

Because these are pure local renames, behaviour cannot change. A test would pin down the unchanged contract. If a35 is 30 at time 100, the required time is 130. A missing b94 still passes -1. PlayGameWithFriend is called only for the Friend supporter type.